The public array `h` on NotificationManager has a meaningless one-letter name, even though it holds the per-weapon counts restored from the background service reply. Readers of the resume code and the other scripts that touch it cannot tell what it means. Give it a name that says it stores weapon numbers, with behaviour left exactly as it is.

On resume, NotificationManager calls `stopService` on the plugin and splits the reply on commas. It takes the second field, splits it on '|', and parses each piece into `h[i]`. The array is never resized. If the reply has more entries than `h` is long, that assignment throws. The name `h` hides that these are weapon counts, so I am renaming the field to `weaponNum` and updating the comment that describes the reply format and the comment about the length requirement. The parsing loop and the too-short-array behaviour stay exactly as they are. This is a rename, not a fix.

`h` is a public serialized field, so other scripts that read or write `NotificationManager.h` have to move to `weaponNum` in the same change. That probably includes the code that builds the string sent to the service when the app pauses. Any scene or prefab values set in the inspector may also reset, because Unity keys serialized data by field name. Adding `FormerlySerializedAs("h")` would keep them, so I need to check whether the array is set there. A test should confirm a sample reply still fills `weaponNum` the same way `h` was filled.